A test that sends a command frame through the manager and reads it back from the peer stream can hang the whole test run if the frame never arrives or arrives short. The test should fail within a bounded time instead of blocking forever.

Right now the test calls manager.SendCommand(frame) and then loops on peer.Read until it has collected frame.Length bytes. If SendCommand writes nothing, writes fewer bytes, or the peer never gets the data, Read blocks indefinitely. The test runner then stalls with no useful message. If Read instead returns 0 at end of stream, the loop spins forever because read never grows. Either way a broken manager shows up as a hung build rather than a failed assertion.

I'll run peer.ReadExactly(arrived) inside Task.Run and assert that reading.Wait(5000) returns true. ReadExactly fills the buffer and throws on end of stream, so it covers the zero-byte case as well. Wait puts a deadline on the blocking case and turns it into a clear Assert.True failure. The existing Assert.Equal on the bytes stays. On a timeout the background read is left running, which is acceptable in a test. This needs System.Threading.Tasks imported.